Several host-level test files each have their own copy of the steps that open an object's editor the way a navigator double-click does: find the node by full name, ask the editor service to open it, and take the control from the selected tab. The copies have drifted. Some show the form and pump messages first, and this file's version does neither. I want every one of these tests to open editors in one consistent way, so that a fix to that sequence reaches all of them and no test passes only because it skipped a step the real host performs.

This test file has a private static `Open(MainForm, string)` helper. It takes the solution container's `Root`, searches the second level of `INavigatorNode`s for the given `FullName`, and asserts that `IStudioEditorService.OpenEditor` succeeds. It then casts `form.Tabs.SelectedTab.Controls[0]` to `StudioModelEditorBaseCtrl`. The NamedSql, result-map, table-columns and service-events tests all go through it. Another test file has an `OpenInHost` helper that does the same lookup, but it calls `form.Show()` first and `Application.DoEvents()` after opening. Other tests repeat the same lines inline, all calling `form.Show()` but none calling `Application.DoEvents()`.

So there are at least three versions of one sequence. The one in this file never shows the form and never pumps messages. Any editor behaviour that relies on handles or on queued layout and selection work may therefore act differently here than in the real host. I'll keep the fuller version, the one that shows and pumps, and make it the single shared one. I'll move it next to the host tests in `StudioHostTests` as an `internal static` method, because `CopySample` already lives there and the other test classes already call into that class. I'd rather not give each file its own copy, or build a base class. One internal static method is the least ceremony.

In this file, the four call sites change from `Open(form, ...)` to `StudioHostTests.OpenInHost(form, ...)`, and the local helper goes away. `Show(Control)` has a different purpose and stays. I still need to check whether this file's `Host(out dir)` already shows the form. If it does, the extra `form.Show()` is probably harmless. If it doesn't, these tests will now run against a visible form, which is closer to real use. The dimension/theme/diagram tests need their private `OpenInHost` removed and their calls qualified. The entity, query, poco and GSQL tests need their inline copies swapped for the shared call, and, except in the GSQL test, the returned control cast to the concrete editor type they expect.

The call sites keep their assertions. The check that matters is that each existing test still opens the right concrete editor type, such as `NamedSqlCtrl`, `TableCtrl`, `ServiceCtrl`, `QueryCtrl` or `PocoCtrl`, through the shared path, and still passes its own checks. If one of them now fails, the cause is probably the added `Show` or `DoEvents`. That failure would point to a real difference between how the test drove the editor and how the host drives it.